The gateway's file watcher loads its accounts only once, at startup. If that first load fails, for example because of a duplicate account address, mail is never sent until someone restarts the service. It should keep retrying and recover by itself. Separately, a cancelled send can leave files marked as busy for good. Those entries must always be cleared.

Right now the polling method calls Init() once, before the while loop. If Init throws, the outer try catches the exception and the loop never runs. So one bad account load, such as a duplicate address, stops processing permanently. I'll move the load inside the inner try and call Init() only while _smtpConfigurations is still null. That way a failure is caught and retried on the next poll, and a load that succeeds isn't repeated on every pass. This relies on _smtpConfigurations being assigned only after a load succeeds, which I still need to check. The delivery scheduler has the same problem and gets the same fix, keyed on MyServerNameConcurrenceDictionary.

The send's continuation is also given cancellationTokenSource.Token. If a cancel lands before the send starts, the continuation is skipped, so _preSentFiles and _bussyFiles keep the file and it is never picked up again. Removing the token means the cleanup always runs. The nearby comment must change to say this. A test should seed a duplicate account so the first load fails, start the loop, remove the duplicate, and check that the mail is still delivered.